The setup wizard's error dialogs, step labels, buttons and status messages are written as Chinese literals scattered through the app startup and the install and uninstall windows. The shared text class is therefore bypassed, and the same phrases drift apart. All user-visible wizard text should come from one place.

In the app startup code, the catch around window creation and OnDispatcherUnhandledException each build a MessageBox message by interpolating the exception message into a Chinese sentence. Both also pass the literal "PelreLin" as the caption. WizardStrings already exists, and its own summary admits that equal literals are written inline, so edits there never reach those places. I'm moving the two sentences into format strings on WizardStrings and calling string.Format with ex.Message or e.Exception.Message. The caption becomes SetupPaths.ProductName. The handler keeps setting e.Handled = true, and the startup path still calls Shutdown(1).

The same sweep covers InstallWindow and UninstallWindow: step labels, Next/Install/Uninstall/Done button texts, progress hints, the folder dialog description and completion messages. Once that's done, the caveat in the WizardStrings summary goes away. Each of the two startup format strings needs a {0} placeholder with the newline kept. A test should check that every format string accepts its arguments without throwing.